The pseudo-database classes in Teldalia.TrafficLane.Checker.PseudoDatabase use terse or misleading local names: `p` and `e` for entities, `fr` for a property array, `filteredIEntityList` for something that is not a list, and `updatedinstance` for a response. This makes the query, update, delete and create paths harder to read and review. The names should say what each variable holds and be consistent across these classes. Behaviour must stay exactly the same.

Right now `ExecuteSingle` holds the result of `Execute()` in `filteredIEntityList`. That variable is typed `IEnumerable<TEntity>`, not a list. The filtering loop binds each snapshot element to `p`. The update path names `base.Execute()`'s result `updatedinstance` and the request's `GetProperties()` array `fr`, and both update and delete loop with `p`. The create path builds `e` and iterates `fr` too. None of this is wrong, but the short names hide meaning, and the same concept is spelled differently in different places.

I'll rename consistently. Entities become `entity`, the property array becomes `requestProperties`, the enumerable becomes `filteredEntities`, and the update result becomes `updatedResponse`. In `ExecuteSingle` the name `filteredEntities` matches the local that the filtering loop in `Execute` already uses, so readers see one name for one idea. Inside the lambdas `x => x(entity)`, the closure now captures `entity` instead of `p`. It is still declared inside the loop body, so each predicate still sees the current element. I'm leaving `requestTypePorperty` misspelled for now; fixing it is a separate cosmetic step. Nothing else moves: the 100-attempt retry, the `Count() == 1` check, the `First()` fallback and the locking comments stay as they are. Existing tests for single lookup, update, delete and create should pass unchanged. No new test is needed beyond confirming they still do.